Tests that drive a machine with too few coins expect the "no more coins" alert. The lobby now fetches a daily sale at startup, and a loaded store opens in place of that alert. The tests must pin the store as not loaded so they keep checking the alert.

The OpenMachineWithTooFewCoins helper builds the first scene, adds the coin prefabs and lowers the player's balance below the bet, so a spin should raise the no more coins alert. Player setup now calls CoinStoreManager.instance.getDailySale, which sends a getdailysale.php request. As the comment in the other test says, a loaded store opens instead of the alert. The helper leaves that reply up to whatever the fake Server does by default, and that probably doesn't give the "not loaded" state the tests depend on.

I'll queue a getdailysale.php reply of {"success":false} before FirstScene.Build(). It has to come first because the request goes out during player setup. I'll also extend the summary comment so the reason is recorded. A failed-sale reply is better than removing the fetch or stubbing CoinStoreManager. It keeps the real startup path and states the precondition plainly. The same one-line queueing goes into the other too-few-coins spin test, and the new lobby test covers the success path.